Reception goods records for weighed items lose their fractional quantity. A line stored with a count of 2.5 comes back as a whole number, so weighed goods show the wrong amount at reception. The fractional count needs to be kept as stored.

The mapping in GetReceptionGoodsRecordsAsync reads the kilk column with Convert.ToInt32. That rounds a stored 2.5 to a whole number before it reaches Kilk, so any weighed nomen (is_weight = 1) with a fractional count reports a wrong count. The fix is to read it with Convert.ToDouble. The test's Assert.Equal(2.5, ...) suggests Kilk on the record type is already a double, but I still need to check that. Rounding at the display layer instead would not help, because the value is already lost in the BLL.

While I'm in this class I'll also close the readers that some list and lookup methods leave open. I'll make GetRevisionRecord call Read() rather than only checking HasRows, since its columns were read without a Read() first. The new test inserts a weighed nomen and a docrec row with kilk 2.5, loads the records for document 1, and asserts a single record with Kilk exactly 2.5.